The host's screen summary lists the scene name, visible texts and clickable buttons, but nothing about objects that respond to pointer input through 2D colliders. Anyone driving a scene through this summary cannot tell what they could point at. Include those objects so the summary reflects every interactable thing.

Right now Screen() builds its summary from the scene name and a loop over objects. That loop appends each visible text and, for each enabled, interactable Button, its name in square brackets. World-space things that react to pointing through a Collider2D never appear, so the summary misses part of what can be interacted with. I add one extra line after the loop. It is built from PlayerLoop.AllObjects filtered to objects that are activeInHierarchy and have at least one enabled Collider2D. Checking every collider with Any, not only GetComponent's first, keeps an object with one disabled and one enabled collider in the list.

The names go on a single comma-separated line prefixed "point: ", so a long list does not crowd out the per-button lines. When nothing qualifies I skip the line entirely, which leaves output for scenes without pointable objects unchanged. The code needs System.Linq, which the file probably already imports. Tests should cover an active object with an enabled collider showing up, an inactive object or one with only disabled colliders being left out, and no "point:" line when the list is empty.